In the user-hierarchy form, pressing Insert or Delete always runs the add or delete action, even when the matching button is disabled. A user who is not allowed to add or delete can still do it from the keyboard. Keyboard shortcuts should respect the same availability as the buttons.

The form's KeyDown handler, frmKorisniciHijerarhija_KeyDown, maps keys straight to button handlers. Insert calls mxbtnAdd_Click and Delete calls mxbtnDelete_Click. Another key calls mxbtnRefresh_Click, and the branches between those may map further keys. None of these calls checks whether the button is enabled. Calling the click handler directly skips the guard that a disabled button gives for free, so any disabling of mxbtnAdd or mxbtnDelete, whether for permissions, selection state or mode, is bypassed from the keyboard.

The smallest fix is to gate each shortcut on its button's Enabled property inside the key check. The button's state stays the single source of truth. I prefer this to repeating the permission logic in the handler or putting the check inside the click handlers. If the condition fails, the key falls through to the later else-if branches. That is harmless here because those test other key codes. I am leaving refresh and any other mapped keys alone, though the branches I have not looked at closely still need a check. A test should disable each button, press its key, confirm nothing happens, and confirm the key still works when the button is enabled.